When the native engine sends a progress, status or debug callback through CUnmanagedMessageHandler before any managed handler has been attached with set(), the callback fails with a null reference. Such early callbacks should be quietly ignored, so that native code can report at any time without crashing the host.

The constructor allocates a GCHandle around null, so until set() is called, MonoMessageHandler.get(this) resolves to null. OnProgress, OnStatus and OnDebug each call straight through to the result, which means any callback that comes in during that window throws a NullReferenceException. The existing comment already says early callbacks "reach a null listener", so it describes the hazard but does nothing to stop it.

The smallest fix is a null-conditional call in each of the three overrides, which turns a missing listener into a no-op. Another option is to reject or buffer callbacks until set() runs. That would change the contract, and buffering would also mean copying NativeBuffer contents that are probably only valid for the length of the call. I'll also reword the constructor comment to say the callbacks are ignored. A test should call OnStatus before set() and check that no handler fires, then call set() and confirm that delivery works. The message-handler test should also cover calling Dispose twice.